The immigration procedure forms repeatedly cast the current procedure object, tramiteInmPruebita, back to Tramite just to read fields such as NumeroTramite, IdDependencia and IdTipoTramite. The casts add nothing, make already long conditions and service calls hard to read, and hide which member is actually used. A related form also casts aDatosAdic.bInterdicto to bool when filling the interdict checkbox. The code should read these values directly, and every form should behave exactly as it does now: the same resolution lookups, the same checks, and the same data saved.

Right now this form reaches every base-class property of tramiteInmPruebita through an explicit (Tramite) cast. That covers the NumeroTramite passed to TramiteInmLeer and to each DocumentoOficialLeerPorTramiteTipo lookup. It covers the NumeroTramite given to CargarResolucion after each FrmResolucionDir dialog, and the null check on NumeroTramite that guards ActualizarTramite. It also covers the IdDependencia and IdTipoTramite comparisons in the two date-window branches. The object is already passed to FrmResolucionDir and used elsewhere as the procedure itself. It is probably a TramiteInm that derives from Tramite, so these casts are upcasts and the compiler resolves the members the same way without them.

The cost is readability, not correctness. The fallback chain that tries ID_DOC_RESOLDIREC, then ID_DOC_RESOLDIREC_IN, ID_DOC_RESOLGERENC, ID_DOC_RESOLGERENC_PTP, ID_DOC_RESOLTEMPO_PTP and ID_DOC_RESOLTEMPO_PTP_GEN is hard to scan when every call carries the cast. The date-window conditions that check IdDependencia.Trim() against "25" and IdTipoTramite against 92 become long lines where the cast drowns out the business rule. I plan to drop the cast and access the members directly. I will not add a local variable for NumeroTramite. A local would be tidier still, but it would change when the value is read relative to the dialogs that might alter the procedure. Direct access keeps every read where it is now.

One point needs a real look before I touch anything. If the derived type redeclares NumeroTramite, IdDependencia or IdTipoTramite with new, then removing an upcast changes which member is read. In that case this edit is not behaviour-neutral. I need to confirm that these members are only inherited, or overridden virtually, before I treat the edit as purely cosmetic. Null behaviour is the same either way. The cast never guarded against a null tramiteInmPruebita, so an access on a null object fails just as it did before.

The same pattern appears in the form that handles the permanent-temporary resolution record. There the cast wraps the NumeroTramite passed to CambioCalMigLeer, LeerPermTempPerma and TramiteInmActualizarDocumentoSalida, and the two assigned to sNumeroTramite. The null check in btnRepLegal2_Click also uses it. I will clean those up in the same way, so the codebase does not mix both styles for the same object.

The data-loading code also casts aDatosAdic.bInterdicto to bool before setting chkInterdicto.Checked. The nearby comment warns that the cast throws when the value is null. If bInterdicto is declared as a plain bool, that cast is redundant and can go. If it is nullable, the direct assignment will not compile, and that would tell me the cast was doing real work. So I need to check the declaration rather than assume. I will also leave the comment in place, since it still describes what happens when the value is missing.

A test can only confirm that nothing changed. For a given procedure number, the resolution lookup should still pick the first document type found in the same order. The date-window branch should still open the PPT variant only when the dependency is 25 and the procedure type is 92. CargarResolucion should still get the same number after each dialog. ActualizarTramite should still run only when NumeroTramite is not null. In the other form, the saved PermTempPermaResol record should still carry the same sNumeroTramite, and chkInterdicto should reflect the stored flag.